The tray import dialog no longer builds against the updated libraries it depends on. The item-type and sort-mode enums have been renamed, the protobuf reader reports the end of input differently, and SharpCompress no longer has a process-wide archive name encoding. Loading and installing must work exactly as before: loose tray files and files inside .zip, .7z and .rar archives, with zip entry names read as UTF-8 and retried as code page 437 when they decode badly, and the right thumbnail per item type. An end-to-end import test should cover this.

The dialog still uses names its dependencies have dropped. It sorts by creator under TrayItemSortMode.User. It indexes the type icon cache and picks thumbnail extensions with ExchangeItemTypes.LotTypeHousehold, LotTypeBuilt, LotTypeRoom, General and Unknown. It stops reading protobuf messages on ProtoResultError.EndOfObject. Each of these maps one-to-one onto a new name: Owner; Household, Blueprint, Room, AllTypes and InvalidType; and EndOfStream. So most of the work is renaming with no change in behaviour. I still need to check that the renamed enum members keep the same numeric values. GetImage treats the types from InvalidType through Room, inclusive, as a range, and the icon cache is a five-slot array indexed by casting the enum to int, so AllTypes in particular has to stay below 5.

The archive encoding is the real change. Today the load loop writes SharpCompress.Common.ArchiveEncoding.Default, a static, before opening a zip. It reads that static again to decide whether to retry with code page 437, and resets it to UTF-8 in a finally block. The library now takes the encoding per open call through ReaderOptions. I will build one ReaderOptions at the start of the load, whose ArchiveEncoding defaults to UTF-8, and pass it to every ArchiveFactory.Open call. That includes the reopen after a name containing U+FFFD turns up. I considered creating fresh options for each file instead. Keeping a single object with the same per-file reset in the finally block keeps the flow the same as it is now, so a zip that needed 437 cannot affect the next archive. The comment there should stop calling it a process-wide static.

The order of the fallback check matters. For a .zip the code first sets 437, and only re-tests for U+FFFD when the encoding is still UTF-8. The comparison is by reference against Encoding.UTF8, which works because utf8Encoding is that same instance. The .7z and .rar files never get 437, only the reset. A failed load still runs the finally block, so the reset cannot be skipped.

Two install-path names also need a fix. The loose-file loop calls InstallFromFiles with trayTargetPath, and inside that method the destination is built from destpath. Both should now use the names the method actually has: gameDir at the call site and pathDest inside. I still need to check what InstallFromFiles does with gameDir, because a loose room has to end up in the same tray folder as before. That is the behaviour I am preserving here, not a new one.

The household branch of archive install checks for type LotTypeHousehold, or General with household metadata present. It keeps the same logic under Household and AllTypes, and its regex for .hhi files stays unchanged.

For testing, an end-to-end case should drive the real form. It should load a loose room .trayitem together with a zip holding a household under Tray/ and a script under Mods/. The test should then assert that the list shows exactly two items with the expected names, including the 0x00000001!0x{id:x16}.trayitem name of the zipped household, and that Install is enabled. After clicking it, the test should check that the files land where they should. To build the test data it needs the existing helper UserDataTests.MakeItem, which is currently private and must become internal. The name Utility in UserDataTests also clashes with a Utility in 008, so that file needs an alias for Sims4.UserData.Utility.